Several tool forms check for a folder or file by first copying the result into a temporary bool flag and then testing that flag. This makes simple existence checks harder to read. The checks should read directly, with no change in what the forms show or hide.

In frmAgentClearCasheTool_Load, a local `folder` flag starts false and is set true when Directory.Exists(HealthServiceFolder) succeeds. It is then combined with serviceExists(AgentService) using the non-short-circuit `&`. The flag adds nothing, so I can put Directory.Exists straight into the condition. I keep `&` rather than switching to `&&`: the existing comment says serviceExists is meant to run even when the folder is absent, and `&` between two bools still evaluates both operands. The button is still hidden unless both checks hold.

The same flag pattern appears in frmHSLookDownTool_Load (`tool`) and in the four MOMCertImport mode branches (`fileExists`). Each of those becomes a direct File.Exists test, with the path expressions left exactly as they are. This is a readability change only. A test should confirm the clear-cache button stays visible only when both the service and the folder exist.